The 4K-monitor detection and its metric use bare literals inline: the 3840 and 2160 thresholds and the "Streaming.Resolution.4k" metric name. The behavior should stay the same, but these values should be named and shared so they are defined once and cannot drift out of sync with other code that relies on them.

The loop over layout.Monitors counts monitors where Width is at least 3840 and Height is at least 2160. When the count is above zero, it emits "Streaming.Resolution.4k" through AppStreamMetricHandler.EmitCount and sets _is4KMetricEmitted. Every value there is an inline literal. Elsewhere the same cleanup is underway: the auto-update code is moving its retry, interval and rate-limit numbers into DownloadPolicy, and an exit code is becoming ExtensionSsoRelay.ExitInternalError. So I'll add these three values to the shared Constants class under AppStreamViewerApp.Common and reference them by their full name.

Both comparisons must stay inclusive (>=). Otherwise a monitor of exactly 3840×2160 would stop counting. The metric string must match the old text exactly, or dashboards lose continuity. The constants class probably needs a look to confirm nothing with these names exists already. A test should check that exactly 3840×2160 counts, that a monitor one pixel short in either dimension doesn't, and that the emitted metric name is unchanged.